The condition-header builder in RobotSimulationPage has a local variable named `sjLbl` for the AND/OR connector label, and the grid column that holds it is commented as "sj connector". Nobody reading the code can tell what "sj" means. The label shows whether the second condition is joined with AND or OR, so the name and the comment should say that. This is a readability cleanup for future maintainers and must not change any behaviour or layout.

The builder makes a label showing "AND" or "OR" depending on `block.LogicOp`, styled with the accent color. It stores that label in `sjLbl`. The label goes into column 1 of `extrasGrid`, the second-condition row. It is also passed to `LogicToggleBtn` along with `extrasGrid`, probably so the toggle can update the label text when the operator flips. The column definition comment calls that slot the "sj connector". The abbreviation is unclear, and everything around it describes the element as the connector between conditions. The obvious meaning, a logic operator label, is hidden behind letters that explain nothing.

I'm renaming the local to `logicLbl`. It matches the `LogicOp` property and the `LogicToggleBtn` helper it is passed to, so the three names read as one concept. I'm also changing the column comment to "AND/OR connector", which describes what the reader actually sees on screen. Other names were possible, such as `opLbl`, but "op" already refers to the comparison operator pickers (`Condition2Op`), so it would be ambiguous here. `logicLbl` avoids that clash.

The variable is local to this method, so the rename has exactly three uses: the declaration, the `extrasGrid.Add` call at column 1, and the `LogicToggleBtn` argument. All three have to change together or the method won't compile. The compiler will catch any one I miss. Nothing else changes: the label text, color, grid position and toggle wiring stay identical. I should still search the rest of the partial class for other "sj" mentions in comments, since naming would ideally be consistent there too. No new test is needed. The existing build, plus a quick check that toggling AND/OR still updates the label, is enough to show behaviour is unchanged.